The TxTriMode menu-item validation handlers still refer to enable states as DSDBM_OFF and DSDBM_ON. Those names no longer match the dsdbm_enable_t that the code base now uses, so this file is out of step with the rest. The MPT and APCO menu handlers should use the current enable/disable names and keep behaving as before: a menu item that was disabled becomes enabled, and one that was enabled becomes disabled.

OnMptMenuItemStateValidated and OnApcoMenuItemStateValidated both work out enableOrDisable by flipping oldValue. If it equals DSDBM_OFF they pick DSDBM_ON, otherwise DSDBM_OFF. Then they switch on the action id. Other files are already moving to Garteno.DataSchema's dsdbm_enable_t and its DSDBM_ENABLED / DSDBM_DISABLED members. Examples are the PA speaker helpers that compare against DSDBM_ENABLED and the scan-threshold check against DSDBM_DISABLED. The OFF/ON spellings here probably no longer resolve against that type. The fix is to import Garteno.DataSchema and rewrite the ternary as: DSDBM_DISABLED maps to DSDBM_ENABLED, and anything else maps to DSDBM_DISABLED. This is a straight rename and keeps the same flip logic. I won't add aliases or casts to the old names, because the other files clearly settle on the new ones.

Adding the using next to XpaCore could make dsdbm_enable_t or other names ambiguous if XpaCore still defines them. Some sibling files add explicit aliases such as dsdbm_items_main = XpaCore.dsdbm_items_main for this reason, so I need to check this file's other references. Any value that is neither enabled nor disabled still falls through to DSDBM_DISABLED, the same as before. A test should check that both handlers turn DSDBM_DISABLED into DSDBM_ENABLED and DSDBM_ENABLED into DSDBM_DISABLED, and that each one sends the result to the right action branch.